In the inspection-chain job, the local flag that records whether a sequence could not be obtained is named as if it meant success, which makes the final `return !bRet` hard to read. Rename it so the job's true/false result is obvious, without changing behaviour.

The job in this method casts its context to MTProcessedImages and returns false early if the cast fails or this instance is disposing or disposed. Otherwise it walks imgs.InspectionSequences. When a sequence cannot be got, it sets bRet to true and breaks, and the comment says the job then returns false. After that the images are disposed whatever the outcome, and the method returns !bRet. So bRet actually means "failed", yet its name reads like the return value, and that inversion confuses anyone checking the result.

I am renaming it to bFailed at its declaration, at the assignment in the break path, and in the final return. I am keeping the negated return instead of flipping the flag's polarity, because flipping it would mean touching the initial value and the assignment too, and that is riskier in a change meant to be purely cosmetic. Nothing outside the method sees the local. A test should confirm the job still returns false when a sequence cannot be got, returns true otherwise, and disposes the images in both cases.